The consultation/clinic entities are spread across menu categories inconsistently. Workshops sit under Offices with the waiting list, while reservations sit under Medical. The workshop class-type dropdown is also bound to a child-list identifier that no longer follows the naming used for smart-list children elsewhere. Workshops should show up under the clinic grouping with the other clinic entities, and their class-type list should resolve through the standard smart-list child name.

Right now C_Workshop sets Z_Category to Category.Offices. Its Code_SL_Workshop property passes Noe_Child.C_SL_Workshop as the child-list kind. The sibling entities are being regrouped. C_Waiting_List and C_Reservation move to Category.Clinic, and so does Web_Reservation_Items. Their child-list kinds are being normalised to SL_-prefixed names such as SL_Type and SL_WorkHour. So C_Workshop has to follow, or it ends up alone under Offices. It would also reference an enum member that probably no longer exists once the Noe_Child values are renamed, which would break compilation. The fix is to switch the category to Clinic and the child kind to Noe_Child.SL_Workshop. I keep the rest of the class as it is: Name_Consultant, Start_Time, ElapsedTime and PriceWorkshop. C_Workshop_Items shares this form, so I should check that its category matches as well.

I considered reusing a generic child kind like SL_Type, which C_Waiting_List and C_Reservation now use. But workshop types are their own list, so a dedicated SL_Workshop member keeps that list separate. I still need to confirm that the Category enum defines Clinic and that Noe_Child defines SL_Workshop. I also need to make sure any lookup keyed on the old names, such as a dictionary or switch mapping child kinds to SQL, is updated too. A test should check that C_Workshop reports Category.Clinic and that the Code_SL_Workshop dropdown loads the workshop type entries.